Dragging a block out of the pinned blocks tooltip onto the map does not work reliably under Mono. A release above or below the tooltip can be taken as a release inside it, which cancels the drag. Even when the drop goes through, the map may get a slightly wrong point. A release outside the tooltip should always drop the block on the map square actually under the cursor.

Right now the mouse-up handler decides between cancel and drop by testing e.Location against 0 and the form's Width and Height. Under Mono, when the button is released outside the window, e.Location's Y is clipped to the window. So a release straight above or below the tooltip looks like one inside it, and the drag is cancelled. The forwarded event has its own flaw: it is built from e.Location plus Left and Top. That ignores the client area's offset within the window and also carries the clipped Y. I plan to read Control.MousePosition, which Mono does not clip, and use PointToClient on it for the inside/outside test. I keep the same strict comparisons, so a release exactly on the edge still counts as inside.

I then forward the raw screen position to RaiseMapControlMouseUp. I still need to check that the main form's side treats what it receives as screen coordinates and converts it into map-control space, since the old value only roughly matched that. A test should drag from a tooltip to a point outside it, vertically as well as horizontally, and assert that the block lands in the intended region. It should also check that a release inside the tooltip still cancels the drag.